When the host runs a different RepoRPG version, the Host tab's paused line, the version popup and the layout, HUD-probe and performance reports all claim "you run 1.0.100", whatever version is actually installed. Players and bug reports then get a wrong local version. These texts should show the mod's real version, and a test should cover the Host tab case.

The runtime builds the paused line as "Paused: the host runs RepoRPG " plus SettingsSync.HostModVersion plus ", you run 1.0.100.", and the popup text, the layout-check header, the HUD probe and the Perf report all hard-code the same literal. I will switch each of them to Plugin.Version, the single source the rest of the mod should already use. A per-site constant would go stale the same way. Both branches of the popup need it: the older-host one ("Ask them to update to RepoRPG …") and the different-version one.

The existing host-answers test only drives the host side, so I will extend it. Actor 2 becomes master, then after a few frames Bob sends settings that claim version 1.0.99. I open the menu with K, pick the Settings tab with Alpha4, move on to the Host tab with E, and capture the screen. The assertion expects "Paused: the host runs RepoRPG 1.0.99, you run 1.0.88.", so the test build reports 1.0.88. That is probably why a frozen 1.0.100 would fail here. The earlier assertions on actor 2's reply and the pause of Bob's older mod stay as they are.